The out-of-range highlighting in the measurement grids does not work. The last "Значение" column of the amplitude grids and the frequency-response grids (X, Y and Z) should show the measured value and turn red when that value is outside its allowed range. Today nothing is highlighted, so an operator can miss a failed reading in the report.

Both FirstRangeCellTemplate and SecondRangeCellTemplate build their cells through BuildRangeCell, passing the paths "OutOfRangeToRed" and "Text". The comment on BuildRangeCell says background, text colour and weight all read that one range path. The row objects probably don't expose those names, so the bindings resolve to nothing. The boolean converters then get a non-true value and leave the cell transparent, black and normal weight. The fix is to point both templates at the properties the rows actually carry: IsMeasuredOutOfRange for the flag and MeasuredValue for the text. The row model still needs a check that both properties exist and are a bool and the displayed value. I also can't see that these templates are attached to any column, so they may never be used at all.

To attach them, I assign them in OnApplyTemplate, after base. Amplitude grids (DataGridViewAmpl, AmplY, AmplZ) get the first template and frequency-response grids (DataGridViewGFC, GFCY, GFCZ) get the second. Assigning in code rather than XAML keeps both templates next to the builder. The assignment has to happen before the grids realise rows, and I should confirm OnApplyTemplate runs early enough for that. It also assumes each grid's last column is a DataGridTemplateColumn; the cast throws if the column order changes. A test should load a row flagged out of range and check that its cell shows the value with the red background, dark red text and bold weight, and that an in-range row stays plain.